The console reports itself finished as soon as the line it is currently typing is fully revealed, even when more lines are still waiting behind it, so anything waiting on it moves on early. Clearing it also leaves the old text on screen. Done should mean every queued line has been typed, and a clear should empty the display. Animator state checks by plain state name should also match correctly.

Right now ConsoleScript.Done returns true whenever curLinePos has reached the length of lineStack[currentLine]. Queue "ab", let it finish typing, then queue "cd", and Done can still report true if currentLine has not moved on yet, even though the new line has not started. The check needs to require that currentLine is the last entry in lineStack and that this line is fully revealed. Clear resets currentLine, curLinePos and lineStack but keeps currentText, which is probably what the screen is built from, so the old text stays. I will reset currentText to empty there too. In the branch where the line being typed was removed, typing restarts at the start of the next line, but lastTime is not reset, so the typing timer should be restarted there as well.

The animator checks compare fullPathHash against Animator.StringToHash of a bare name such as "PaddleHit". That can only match a full path like "Base Layer.PaddleHit", so the comparison always fails. Paddle and the test helper InState should compare shortNameHash instead. The new test loads a scene with just a console and queues "ab". It waits for Done, then queues "cd" and checks that Done is false right away. It waits again and checks that the text starts with "ab\ncd". Then it calls Clear, steps one frame and checks that "ab" is gone.